The locals that receive the parsed reply fields in the Varioskan Flash measurement handlers have misleading names. In one handler the raw X/Y measurement-point coordinates are called wellX/wellY, and the kinetic iteration is called "iteration". In other handlers the same kinetic iteration is called "wellIndex". This makes readers think the values are already well positions or a well index. The names should say what each value really is, and they should be the same across handlers, so that no one misuses them. Behaviour must not change.

The reply handler calls InstrumentCmdParser.ParseRpyMeasureWithEmissionWL and stores the outputs in wellY, wellX and iteration. It then passes wellX/wellY to GetWellAndWellPoint, which splits them into a column/row and a point inside the well. It also assigns iteration to CurrentInstrumentIteration before GetCurrentIteration is read. So the "well" coordinates are not wells yet. They are raw measurement-point coordinates. The sibling handlers already call them measurementPointX/measurementPointY, but they call the kinetic counter wellIndex, which is simply wrong for a value that drives CurrentInstrumentIteration. I'll use measurementPointX/measurementPointY and kineticIteration everywhere. I'm choosing these over keeping "iteration" because "iteration" is ambiguous next to em.Iteration and GetCurrentIteration, which report a derived value.

The risk is purely mechanical. The parser's out-argument order puts Y before X, then the iteration. A rename must not swap positions, or rows and columns get transposed. I'll keep the order exactly and update the existing comment to speak of point Y/X instead of well Y/X. I'll also rename wellIndex in both sibling handlers, including the ParseRpyMeasureWithNoOptionalParameters path, and fix the comment that calls it a well index. A test should feed a reply with distinct X, Y and iteration values. It should then check that the well position, point position and Iteration come out the same as before the rename.